When the post-query event asks for reprocessing, the consult method runs the whole query again, but then throws that second result away and hands back the result of the first attempt. Callers should get the outcome of the reprocessed run, because that is the result the event requested.

In the handling after the query, if `e.Reprocessar` is set and `numeroTentativasReprocessamento` is still 0, the counter is incremented and `this.Consultar(pGrupo, pEmpresa, pUF, pNumeroLote)` is called recursively. Its return value is ignored, so execution falls through and this call returns its own, pre-reprocessing result. The existing comment even describes this. The retry does all its work and its outcome is simply lost.

The fix is to return the recursive call's result directly and update the comment to match. I'm keeping the single-retry guard as it is, since the counter check is what stops endless recursion. Whether `numeroTentativasReprocessamento` is a field or is passed in somehow still needs a look, because that decides whether the nested call sees the incremented value. A test should trigger reprocessing once and check that the returned result comes from the second run. It should also confirm that a second reprocess request does not recurse again.